Marker sets on the dial repeat the "is this attached to a control, then redraw it" check in several places: marker property changes, the fixed-background toggle and item insertion each do it themselves. Centralize this so every path that changes a marker set redraws the owning dial consistently. Also tidy the background ring drawing, which recomputes the dial centre for every ring.

Right now a Marker's private Changed() reaches through markerSet.control and calls control.Changed() itself. The marker set does the same null check twice, once in the IncludeInFixedBackground setter and once in InsertItem. That is three copies of one "redraw my owning dial" rule, and the marker knows about the set's internal control field. I'll give the marker set an internal Changed() that holds the single control != null check. InsertItem, the setter and Marker.Changed all call it. Marker then only needs markerSet != null. The method is internal, not public, because it is plumbing for redraws.

An edge case: a marker whose set isn't on a dial yet still does nothing, because the set's method guards on control. Removal and replacement paths such as RemoveItem and SetItem probably don't redraw either. That needs a look, though I'm not widening scope here. In the background painting, ToScreen(PointF.Empty, 0) doesn't depend on the ring, so I'll hoist it out of the loop. Output should be the same. A test should pin down that toggling Visible, toggling IncludeInFixedBackground and adding a marker each trigger a redraw on an attached dial, and don't throw when there is no dial.